When a graph is captured from a render texture with a width and height smaller than the texture, the result does not match the request. The pixel read covers the whole source texture rather than the requested area, and the sprite rect uses the texture's full size too. The screen-region capture path reads a region twice as wide as the target texture. Captures should return exactly the requested size, and a zero or negative size should give no sprite.

Right now `CaptureSprite` passes width and height down to `CaptureTextureReadPixel`, but the `ReadPixels` call there uses `rTex.width` and `rTex.height`. The sprite is then built with `new Rect(0, 0, rt.width, rt.height)`, so both the readback and the rect ignore the caller's dimensions. When the requested size is smaller than the texture, the sprite rect probably runs past the bounds of the destination texture. That depends on how `_tex` is sized, which I still need to check. In the other capture routine the source rect is `renderTextureWidth * 2` wide while the `Texture2D` is only `renderTextureWidth` wide. That doubled width looks like a plain mistake, and I will drop it.

I will read `Mathf.Min(width, rTex.width)` by `Mathf.Min(height, rTex.height)` so a request larger than the source cannot read past the render texture. I will also build the sprite rect from width and height. I could instead resize the render texture to fit the request, but callers probably reuse one texture across sizes, so clamping the read is less intrusive. Zero or negative dimensions now return null early rather than reaching `Sprite.Create`, so callers need a look to make sure they handle a null sprite. A test should check three things: a smaller request yields a sprite whose rect equals the request, an oversized request does not throw, and a non-positive size returns null.